The comments in the job rows tests point to issue-tracker items, such as "issue 51, points 6-11", "issue 58, point 9", "issue 97.11" and "issue 102 point 6". Those references mean nothing to someone reading the code without the tracker, and they go stale as issues are renumbered, closed or moved. The comments should describe only what each check pins down: the rows, texts, placeholders and resource paths the client reads. Behaviour and assertions must stay exactly as they are. This is a comment-only cleanup.

The test class carries a summary saying it covers the shipped rows, texts and placeholders that the jobs' screens read where they were missing or wrong. That summary also lists a run of issue numbers and points. Three comments inside the tests do the same. One sits on the error-code list and explains that a function locked until its unlock quest tips its own code, with branch story and delegate mining as the examples. Another sits on the licence-exam check and names exams 26010-26012 reading the frigate's text. The last sits next to the tactical view resource paths. Each of these comments states the intent in its own words and then adds the tracker reference. The reference, with the exam comment's note on exams 26010-26012, is the only part that ties the code to outside history.

I will cut the references and keep the descriptive text. In the error-code comment, the parenthetical "(branch story, delegate mining)" still tells the reader which functions are meant, so it stays. I drop only the issue number. The exam comment ends after "the one its check screen shows". The "exams 26010-26012 read the frigate's" detail is history about a past bug, and the assertions that follow enforce that each exam's text is distinct and names its ship class in general. The tactical view comment becomes just "Each space entry's tactical view." The summary ends with "missing or wrong, read through the keys and paths the client's code forms."

I considered moving the issue references into test names or attributes. That would keep the coupling to the tracker, which is the thing I want to remove. The comments already say what matters, so deleting the references is enough.

Nothing outside the comments changes. The arrays of error codes stay the same. So do the Concat over GetAllConfigDataSystemFuncTypeInfo rows with a non-zero UnlockQuestId, the Distinct-count assertion on DrivingLicense quest descriptions, and the resource path list. No new test is needed. The existing tests should build and pass unchanged, and that confirms the edit touched only comments. I should still search the rest of the project for similar issue references, but nothing else changes with this file.